When a scanned barcode isn't a known product, the diary screen only shows an error alert about entering the barcode manually, and the scan is lost. Instead, the user should go straight to entering the line manually, with the scanned code carried along, so an unknown barcode doesn't dead-end the flow.

Right now the scan handler calls ServiceHelper.CmosHttpGet with "Products/" plus the scanned text and deserializes the result into Product. Any exception goes to the catch block. That includes a lookup failure for an unknown code, which probably surfaces as a 404 error from the helper, or a null string that makes JsonConvert throw. The catch only calls DisplayAlert with newBillPage_manualBarcodeMessage. So the user reads a message telling them to enter the code manually, then has to navigate there and retype it.

The catch can instead call BarcodePage_BarcodeResult(this, result.Text), the existing path that hands a scanned code onward. My understanding is that it opens NewBillPage for a manual line, but I still need to check that against that handler. Reusing it avoids building a second navigation route. One edge case is the empty-string response. It deserializes to null and adds nothing, and it neither alerts nor falls through, so I'll update the comment to match. Another risk is that network failures also land in this catch and will now open the manual page too. I need to check that BarcodePage_BarcodeResult behaves sensibly when it is called from here rather than from the barcode page, and that IsBusy is still reset after it runs. A test should check that an unknown code opens the manual entry with that code prefilled, and that a known code still adds the product.